In MainView, several plot-related handlers have names that do not match what they do. The method that opens the plot dialog, the one that shows a plot preview, and the one that opens the plot style editor all read as something else. Wiring them to the view model is confusing and invites mistakes. Rename them so each name says what it shows, with no change in behaviour.

Today MainView's method that builds a PlotDialogViewModel and opens the plot dialog is called ApplyProjectPageAsync. The plot dialog's settings callback is ApplyPlotSettingsAsync, though its summary says it shows a preview of the drawing under the settings. The method that builds a PlotStyleEditorClosure is called ReadMappedTextAsync. The view model hooks ShowPlotDialogAsync and ShowPlotStyleEditorDialogAsync are assigned these, so whoever reads the wiring has to open each method to learn what it does. I want names that match the hooks: ShowPlotDialogAsync, ShowPlotPreviewAsync and ShowPlotStyleEditorAsync. This is a pure rename. Signatures and bodies stay as they are.

Every call site has to move with it. That means the view model assignments, the arguments passed into the PlotDialogViewModel constructor, and the nested helper that forwards PlotAsync and ReadTextAsync to Owner. I leave the helper's own member names alone, to keep the change narrow. The build is the real check. A test could confirm that the view model's plot dialog and plot style editor hooks still reach the same dialogs, but behaviour should not change.